Calling a native method that takes a pointer to an NSRect, such as the typesetter's horizontal line-fragment layout call, fails today. Net2NS throws "no native form" for any NSRect argument. The rect should reach native code as a pointer to a native copy, so these methods work from .NET.

Right now Net2NS handles only three kinds of argument. null becomes zero, an NSObject wrapper becomes its Raw, and a string becomes a new NSString. Anything else falls to the default branch and throws an ArgumentException. The typesetter's layoutGlyphsInHorizontalLineFragment_baseline takes an NSRect pointer, so passing a managed NSRect fails before the native call is ever made. I'll add an NSRect case that allocates unmanaged memory the size of Marshal.SizeOf of NSRect, copies the struct into it with StructureToPtr, and returns that address. I copy rather than pin because Net2NS returns only an nint and has no scope in which to keep a pin alive.

The copy is never freed here. Callers probably leak it unless something downstream frees it, and that still needs a look. The summary comment should say that a rect yields the address of a new copy.

The test should lay out the next fragment after an earlier pass, passing an empty NSRect and a four-byte baseline buffer. It should expect Done, check that firstGlyphIndexOfCurrentLineFragment equals the starting glyph, and check that the baseline written back is positive.